The device test harness cannot yet drive the tests that wait for a code or a session to expire. A "wait N" command sleeps N seconds on the device, but the harness gives up after a fixed 60 seconds, so long waits fail as timeouts. Lines the device echoes with a "> " prefix also get mixed into the captured screen text, which breaks assertions on that text.

Right now the constructor and Enviar both call Leer(), which reads standard output on a task until "== fin ==" and throws TimeoutException if the task does not finish within a fixed 60 seconds. Every line read before "== fin ==" goes into Pantalla, including lines that start with "> ". The device probably echoes the commands it receives that way. That is noise for assertions such as StartsWith("== Login =="). The new session and code-expiry tests send "wait" commands that sleep on the device, and the data puts expiry at about a minute, so the fixed 60 seconds is too short for them.

I will give Leer a parameter with the number of seconds. The constructor passes 60. Enviar passes 60 plus the number after "wait ", parsed with the invariant culture so that a value like "65.5" does not depend on the machine's locale. I prefer this to just raising the global limit, because real hangs on ordinary commands should still fail fast. Inside the read loop I will drop every line that starts with "> ". A test should confirm that a long wait followed by a screen read succeeds, and that Pantalla never contains echoed "> " lines. A malformed "wait" argument would throw from double.Parse, which is acceptable in a test helper.